The lookup of work-order event configuration can only filter by a single business type. Callers need to pass several business types at once, comma-separated, the same way event names can already be passed. Right now such a value matches nothing, because it is compared as one literal string.

The query against 工单事件配置表 handles the two filters differently. businessType becomes an equality test, 业务类型 = 'value', after SafeSql. eventName is split on commas, and each piece is escaped, quoted and joined into an IN list. So a caller passing "A,B" as businessType gets no rows. I'll make businessType follow the eventName pattern and build an IN clause from the split values, each run through SafeSql. That keeps the two filters consistent and reuses an approach already trusted here, rather than adding OR chains or parameters only for this field. A single value still works, since IN with one element behaves like equality.

For edge cases, split keeps empty entries and spaces, so "A, B" or a trailing comma produces ' B' or '' in the list. The eventName path behaves the same way, so I'm leaving trimming out for now. Callers should probably be checked to confirm none rely on commas inside a business-type name. A test should show that one value still filters as before and that two comma-separated values return rows for both types.